In the RFE screen's data-binding code, the local variables that hold entries 3 and 5 are named `t3` and `t5`. They read like text or transform handles, so it is easy to misread what `.type`, `.texts` and `.text` refer to. I want names that clearly say these are data items, in line with the naming cleanup going on in the EFS and UC code. Behaviour must stay exactly the same.

Right now the method fills `entry_id0` and `entry_id2` directly from `data.GetItemById`. It keeps entry 3 in `t3` and branches on whether `t3.type` equals "bullet". If it does, it hides `entry_id3_text` and instantiates one `entry_id3_bullet` per string in `t3.texts`. If not, it shows `entry_id3_text`, clears its `RFEBulletEntry` and calls `SetValue(t3.text, true)`. Further down, entry 5 is held in `t5`, and its `text` goes to `entry_id5_text` through `SetValue` with no second argument. The `t` prefix says nothing about what these are. I'll rename them to `item3` and `item5`, since they are the values `GetItemById` returns, and that matches the `_item` and `dataList` renames elsewhere.

This is a pure rename. Every use of `t3` and `t5` inside the method has to change, including the `.text` reads in the else branch and in the entry-5 block, or it won't compile. The logic stays as it is, and so do the `true` argument for entry 3 and its absence for entry 5. I'll keep the foreach variable `item` as it is; it doesn't clash with `item3`. There is no behaviour to test beyond a clean compile and the screen rendering bullet and plain entries as it does now.